In the terminal-unlinking path, the local flag that records whether a terminal key was actually removed is badly named: it looks misspelled and suggests the key "stayed." Rename it so the name matches what it holds. This keeps the audit-detail logic readable, with no change in behaviour.

When a terminal link is removed in MerkezTerminalService, the method deactivates the terminal if it is active. It then calls keys.Remove(id) and keeps the boolean result in anaktarKaldi. That name reads like a misspelled "anahtar kaldı," meaning "the key remained," which is close to the opposite of the value. Remove returns true when a key was deleted, and the existing comment says false means the terminal had no key. The audit Detail appends " (anahtarı yoktu)" only when the flag is false. I'm renaming the flag to anahtarSilindi ("key deleted") so the ternary reads naturally. Other places are also getting clearer local names, for example the single-letter variables in HqReports.

This is a pure rename of a local used in two places. The Remove call, the ordering with deactivation, the AuditLog fields and the message text all stay as they are. A test should still pin down that an unlink with no stored key writes the name followed by " (anahtarı yoktu)", and that an unlink with a key writes the bare name.